The datalog import handles PV power and energy for up to fifteen VarioTrack and fifteen VarioString devices, but the track names used for devices two to fifteen are misleading. A name like VT1PvPower7 reads as a seventh channel of device 1, when it actually means device 7. Anyone mapping tracks to devices gets this wrong easily. The per-device PV tracks should be named after the device they belong to, so the name matches the device. Importing must keep storing each device's power and its computed energy in the same slot as today.

In the datalog import loop, each track's points are reduced per timestamp by calling ApplyAggregationType on the filtered selection, using the track's DatalogAggregationType. The results go into the high-resolution dictionary. A switch on the track reference number then handles the PV tracks in four groups of fifteen cases: VarioTrack power, VarioTrack energy, VarioString power and VarioString energy. Each power case stores Sum/Count*24, rounded to three decimals, in _powerToEnergy.PowerPvVT or PowerPvVS. Each energy case calls EnergyCalculated with the matching stored value, but only when PowerPvCalc is set.

The problem is the case labels. Device one is VT1PvPower, and devices two to fifteen are VT1PvPower2 through VT1PvPower15, and the same pattern holds for the energy and VarioString families. The "1" stays fixed and the device number sits at the end as a suffix, so the name reads as a sub-channel of the first device. I want the scheme VTnPvPower, VTnPvEnergy, VSnPvPower and VSnPvEnergy, with n from 1 to 15. The DatalogTracks enum is probably being renamed alongside, and every case label here has to follow it or the file won't build. I still need to check the other uses of those members across the project.

The renaming has to keep the underlying enum values. The array index is computed as referenceNumber - DatalogTracks.VT1PvPower (and the same for the other three families), and the comment says it holds 0 to 14 for the fifteen tracks. That only works if each family stays contiguous and in device order. The VarioTrack energy cases subtract VT1PvEnergy and read from PowerPvVT. So VTnPvEnergy must sit at the same offset as VTnPvPower, or device n's energy will be computed from another device's power. I'd rather keep these offset expressions as they are than replace them with a lookup table. The offset is still the simplest correct mapping, provided the enum order holds. The first member of each family keeps its name, so these base references do not change.

The aggregation call also changes form. I'll call ApplyAggregationType as an ordinary method with the filtered sequence as its first argument, instead of extension syntax. This is probably because the helper is now reached as a method from this context rather than as an extension on the sequence. I still need to check where it is declared and that its signature takes the sequence and the aggregation type in that order. The comment above the call still applies. A null aggregate is stored at full resolution but does not enter the bucket accumulators. The behaviour should be identical; only the way the helper is invoked changes.

Edge cases: the power formula divides by aggregatedHighPoints.Count(), and EnergyCalculated depends on a power value that an earlier power track set during the same import. These changes touch neither point. The lookup order between power and energy tracks is also unchanged. Any serialized or persisted reference numbers keep working only if the numeric values are preserved, which is one more reason to rename the members without reordering them.

A test should pin the mapping. Importing a datalog with VT7PvPower data must set PowerPvVT at index 6, and the same holds for VS tracks and PowerPvVS. With PowerPvCalc on, VT7PvEnergy must use that same slot. A second check should confirm that the per-timestamp aggregated value for each aggregation type matches what the extension-style call produced, including a timestamp where every value is null.